Several test classes each carry a private copy of the same helper. The helper schedules a callback, finds the dialog that a native call opens, optionally tweaks it, and then presses OK or Cancel. The copies have drifted. Some pick the last open form of any kind. Others pick the last visible one. That makes the tests brittle: once a hidden form is in the open-forms list, a copy can grab the wrong window. I want one shared way to drive a modal dialog that every test uses and that always targets the visible dialog.

In the InstrumentManager tests, a private static `InDialog(Action<Form>, bool)` schedules work with `Gui.Later`. It takes `Application.OpenForms.Cast<Form>().Last()` as the dialog, runs the action on it, and clicks the `AcceptButton` or `CancelButton` cast to `IButtonControl`. ObjectTests, MemberTests, BrowserTests and SettingsTests each have their own variant: `Close`, another `InDialog`, `Accept`, `AcceptDialog`. They differ in small ways. The ones in ObjectTests and MemberTests filter with `f => f.Visible`. The InstrumentManager, Browser and Settings copies do not filter at all.

That difference is the real problem. If a form is constructed and registered but never shown, it can sit at the end of `OpenForms`, and then the unfiltered copies click buttons on the wrong form. Or the callback throws because that form has no `AcceptButton`. The dialog under test then waits forever. Reusing a dialog instance also matters here. `manager.InterfaceDialog` and `manager.InstrumentDialog` are held across calls, and the colour-coding dialog is becoming a `FieldsDialog`, so I'd rather not depend on form ordering alone.

I will add `InDialog` to the shared `Gui` test helper, next to `Later` and `Ansi`, and use the visible-only filter. The doc comment should say it acts on the dialog that "the next call" opens. That matches how every call site uses it: schedule first, then make the native call that blocks in `ShowDialog`. The body has to be written without relying on a `System.Linq` using in that file, so I'll call `Enumerable.Last` and `Enumerable.Cast` fully qualified. Other shapes are possible. I could keep per-class helpers and only fix the filter, or add separate accept and cancel helpers. Both keep the duplication that caused the drift. A single method taking an action plus a confirm flag covers every existing case. `Accept()` and `AcceptDialog()` become `Gui.InDialog(d => { }, true)`. `Close(bool)` in ObjectTests becomes `InDialog` with an assertion on `d.Text`.

In this file the change is mechanical. I delete the private helper and route every call through `Gui.InDialog`, keeping the same lambdas and the same confirm flags. That covers the interface-edit dialog, the instrument-properties dialog, the auto-config and gateway-selection `FieldsDialog`s, and the "Replace?" message box. The only semantic change is the `Visible` filter. One case to check: the message-box call is handled with `InDialog(d => { }, true)`, so the native message box path must produce a visible form with an `AcceptButton`. The old unfiltered version already relied on an accept button, so the filter probably changes nothing there.

While I'm in `Gui` I'll also pull other repeated scaffolding into shared helpers. MemberTests swaps `Console.Error` by hand, and it restores the writer without a `finally`, so a failing call would leave stderr redirected. A `Stderr(Action)` helper fixes that. Because lambdas can't capture pointers to locals like `&handle`, MemberTests has to copy those addresses into pointer variables before passing them in. Small `Service<T>` and `Target<T>` helpers can go in as well for other tests.

For verification, the existing tests are the check. Every dialog-driven assertion in InstrumentManagerTests needs to pass unchanged: the board-number edit being kept on OK and discarded on Cancel, the gateway selection, the saved IO settings containing "gw9", and the disabled-dialog path returning false. It also needs to pass when any invisible form is open. No test should hang waiting on a modal that was never dismissed.